When saving in the material types master screen, the save handler carries on even after the entry process fails. It re-displays the grid and goes through the normal post-save steps as though the save had worked. If a save fails, the screen should stop there so the user's edits are not refreshed away and nothing later runs on a failed save.

The save handler keeps the current scroll position in iDispNo and calls MateriakTypesMasterDataEntry(). It then goes straight on to DispGridData() and the rest of the post-save work. MateriakTypesMasterDataEntry catches its own exceptions, and the comment before m_IoMt.commit() says a failure skips the commit and leaves the work uncommitted until rollback on close. The caller has no way to tell that this happened, so it refreshes the grid from storage and probably wipes the user's pending edits.

I could change the method to return a bool. That would mean touching every return path and the catch block, whose contents I still need to read. A simpler way is a member flag, m_bEntryError. The entry method sets it to true on entry and clears it only right after commit() succeeds, so any early return or exception leaves it true. The save handler checks the flag right after the call and returns before re-displaying the grid. A test should force an error during entry and confirm that the grid is not reloaded, and that a normal save still refreshes it.